The adventure player-info reply from the server has no test that checks how it is handled. A wrong field order or a missed field would silently corrupt the player's adventure level, bonus points or suit, and nothing would flag it. I want a test that pins down that these values land in the shared adventure data exactly as the server sends them.

This is a test-only change to the existing LogicTests class. It follows the pattern the other logic tests already use. I create a NetMsgObserver, register the adventure logic's network messages with it, and enable it. Then I hand-build a frame with NetWriteBuffer, beginning with the MSG_S2C_Adventure_RequestPlayerInfoRes message type, and push it through NetworkMgr.OnReceiveFrame. Going through the real receive path, rather than poking AdventureData directly or calling a handler method, checks the registration and the parsing together.

The payload is four ints: 4, 230, 1, 2. I expect the first to become Level, the second m_nBonusPoint, and the fourth m_nSuitType, read as (SuitType)2. I am inferring from this layout that the third int is a field the handler reads but that I don't assert on. I still need to confirm that against the handler's read order, because a mismatch would make the test fail or, worse, pass for the wrong reason.

I use distinct values in each slot so that swapped reads show up. I disable the observer right after receiving so its registration doesn't leak into other tests. One more thing needs a look: AdventureData.m_PlayerInfo looks like static state, so it may keep these values after the test runs.